The GERAN ARFCN composer for EPS cells is supposed to mark its value out of context when the equipment disconnects. It doesn't. It waits for disconnect notifications under the wrong information element identity, so a real disconnect never triggers that handling. The value can then be reported as if it were still current after the device has gone.

Right now EpsCellGeranArfcnComposer declares a dependency on InformationElementIdentity.GsmEquipmentInfo. In its Choice it receives an EquipmentDisconnect filtered by IsInformationElement(GsmEquipmentInfo) and routes it to OnEquipmentDisconnect. The payload type is EquipmentDisconnect, but the identity it checks belongs to a different element. So the dependency probably never delivers the disconnect, and the filter would reject it even if it arrived. I'll point both the dependency attribute and the predicate at InformationElementIdentity.EquipmentDisconnect. They must change together: fixing only the filter leaves nothing subscribed, and fixing only the attribute leaves the filter rejecting the element.

The same mismatch appears in sibling composers. The threshold-X composers and the inter-frequency EARFCN composer use GsmEquipmentInfo, and the reselection-timer composers use InformationElementIdentity.Event. All of them should switch to EquipmentDisconnect the same way. The radio technology and SIB7 branches stay as they are. Since this class is abstract, subclasses probably inherit the corrected task, but that still needs a look. A test should send an EquipmentDisconnect carrying the EquipmentDisconnect identity and check that OnEquipmentDisconnect runs. It should also check that an element with the old GsmEquipmentInfo identity no longer triggers that handler.